The settings file declares the `Setting` records in many separate `public static partial class Setting` blocks, one after another, each holding only one or two themed groups. It looks as if several contributors each opened a new block for their group instead of adding to the existing one. The result is hard to scan, and every new group tends to add yet another block. I'd like this file to declare `Setting` once, with the groups following each other under their comment headers. No setting's name, type, default or interface should change. Any code that uses these settings must keep working unchanged.

In this file `Setting` is a static partial class that is opened and closed again and again. The groups are local assets, rendering style and artistic mode, capture exports, sound icons, cloud collaboration dialog size, scene export and skybox, materials, projection mode, renderer input, capture resolution and quality, and the visual artistic modes. Each group sits in a `public static partial class Setting { ... }`, capture exports and sound icons sharing one. To the compiler every one of these blocks is the same type, so the split has no effect on behaviour. It only fragments the file and invites more fragments.

The fix is to remove the inner closing and reopening braces between neighbouring groups. That leaves one declaration whose records keep their current order and keep their comments as section headers. I'm choosing this over the other shape the code suggests, which is splitting each group into its own file as a real partial. That would spread related settings across many small files and make the change bigger than the problem. `partial` stays on the class, because other files probably contribute to `Setting` too and need it. The records themselves don't change at all. `ScreenshotResolution` and `RenderQuality` keep their bodies and parameterless constructors, and the `ISingleValueObject<T>` implementations stay exactly as they are.

The main edge case is name collisions. Records that used to live in different blocks were already members of the same class, so merging the blocks cannot create a clash that doesn't already exist. Nested type names such as `RenderingStyle` and `ProjectionMode` still refer to `BasicTypes.*` by their qualified names, so merging doesn't change how they resolve. I do need to check the file's end and the parts between the hunks. The final closing brace has to stay, and no block I don't plan to touch should be left half-closed. The brace count has to balance for the file to compile.

No other code should need editing, because callers refer to `Setting.X` and that doesn't depend on how the class is split. It's still worth searching the project for other `partial class Setting` declarations so they keep matching accessibility and modifiers. A dedicated test adds little here. A build, plus the existing tests that read and write settings with their defaults, is enough to confirm that names, defaults and serialisation stay unchanged. If there is a test that reflects over `Setting`'s nested types, it should still list the same set.